The test suites carry several copies of the helper that opens a dialog through the game's own LinkerHub link and waits for it to appear. ShopTests and EventTests each have a private copy. ForgeTests goes through a static PrefabParts class, whose version can also pass a parameter class and fields. The copies can drift apart. When a dialog never opens, the bare assertion says nothing about which dialog it was. Every test should open dialogs the same way, with or without a parameter, and a failure should name the dialog that did not open.

Today ShopTests has a private Link<T>(string dialog). It runs EngineLoop.Execute with "send /LinkerHub LHGotoDialog" and a JSON body that holds only dType, and asserts that the call returns null. It then waits up to 600 frames for FindObjectOfType<T>, runs one more frame and returns the component. EventTests holds a near-identical copy. ForgeTests calls PrefabParts.Link<T>(game, dialog, ...), which also accepts a parameter class and a parameter for dialogs such as PlayerEquipmentDialog and EquipmentTreasuryDlg. So there are three implementations of one behaviour. The wait in the private copies is a bare Assert.True, so a failure does not say which dialog stalled.

The natural home for this is GameFixture. It already owns RunUntil, RunFrames and RunUntilReceived, and every test class holds a `game` instance. I'm moving the richer, parameter-capable form there as a public instance method, Link<T>(dialog, parameterClass = null, parameter = null). A parameterless call then produces the same link the old private copies sent, and the ForgeTests calls simply drop the explicit game argument. Keeping it on PrefabParts would have meant threading `game` through a static call. That class describes itself as the `send`-level parts for ForgeTests and EventTests, and ShopTests has no business depending on it. Making the method an extension would add indirection for no gain. The wait failure gets the message "<dialog> did not open".

Edge cases are all about building the link. When parameterClass is null, the JSON must contain only dType, exactly as before. When a parameter is given, it is itself JSON, so its quotes have to be escaped before being embedded as the dPara string value. A parameter class with a null parameter would throw on Replace. Every current caller passes both or neither, so I'm leaving that as is. Inside GameFixture the Assert calls need the Xunit qualifier, since the fixture probably doesn't import Xunit's namespace, and the object lookups need UnityEngine.Object.

Alongside this, I'll delete the private Link from ShopTests and EventTests, remove the Link from PrefabParts, and switch every call site to game.Link. That covers the VIP, item store and shop tests, the achievement, anniversary, trading hall and item store tests in EventTests, and the forge, treasury, furnace, steel and wishing-well dialogs. No new test is needed. The existing tests already pin down the behaviour: each dialog must open and show the expected labels, and the parameterised ForgeTests calls confirm that the escaping still reaches the dialog with its weapon slot and selected gem.